In Tienlen, finding the next player who still holds cards goes wrong once seats are remapped for the local player. The lookup mixes client slots with server indexes, so turn order skips the wrong seats or points at the wrong player. The next seat should follow server seating order.

GetNextPlayingPlayer walks forward from our own _playerUI._serverIndex, wrapping with modulo over _tienlenPlayersUI.Count. It then indexes _tienlenPlayersUI directly with that adjusted server index. The dictionary is keyed by client slot, though, so whenever the local player's client slot differs from their server index, the lookup returns the player in the wrong seat. If no entry exists under that key, it would probably throw. The fix is to search _tienlenPlayersUI.Values for the entry whose _serverIndex equals the adjusted index. I could instead convert the index to a client slot with a helper, but matching on the stored _serverIndex needs no mapping and stays correct for any slot layout. Because an empty seat may have no entry, I also treat a null result as a seat to skip.

The same mix-up exists in TienlenPlayerManager.GetOrderedServerListByBoss. It starts from the boss's client index and treats the loop value as a client index. It should start from _bossServerIndex and check _joinedPlayerIndex by key, so its doc comment needs updating too. A test should seat the local player at a client slot different from their server index, empty some hands, and assert that the returned player is the next seat in server order.